Pressing F does not reliably switch splitscreen on or off when more than one tracking camera is active. The tracking camera also decides wrongly when to hold still, because its ghost check doesn't line up with what it actually follows. Both should behave predictably.

In Update, every TrackingCamera instance checks Input.GetKeyDown(KeyCode.F) and calls ToggleSplitscreen. The splitscreen state is static, so with two or more cameras one key press flips it once per camera. With an even number of cameras the flips probably cancel out. Moving the state into an instance field would change how the toggle is shared, so I'll keep it static and let only the camera with m_isMainCamera read the key. That way each press means exactly one toggle. A test should check that one F press with several cameras active changes the mode exactly once.

The hold-position check compares exclusionList.Count with trackedCharacters.Count. The exclusions are probably gathered per tracked transform, so the counts only match when the two collections happen to be the same size. Otherwise the camera may hold when it shouldn't, or try to frame nothing. I'll compare against transformsToTrack.Count instead. When nothing is tracked, both counts are zero, so the camera still holds its current position.